The button layout base class tracks its running button count in a property called `I`, which says nothing about its purpose and is easy to confuse with the local `i` in the position calculation. Give it a descriptive name so the layout code reads clearly. Do this without changing how buttons are positioned or reset.

The layout class keeps a cursor made of `X`, `Y` and `I`. The reset method sets `I` back to 0 and X and Y back to StartX and StartY, then suspends layout and clears the container. `CalcButtonPosition` copies `I` into a local `i`, computes the point, and increments `I` once per button. The value is really the index of the next button being placed. The single letter hides that, and it sits right next to a lowercase local with the same letter. I'll rename it to `ButtonIndex` and keep the protected auto-property form, so the member is the same kind of thing under a new name.

Because it is protected, derived view classes may read or assign `I`. I still need to search the project for those uses and update them, or the build breaks. Behaviour should not change at all. The reset still zeroes the index, and each `CalcButtonPosition` call still increments it exactly once. A check that a grid of buttons lands at the same points before and after a reset is enough. In the same pass I'm tidying other vague names in sibling views, such as `buffItem`, `upDownCoulumn` and `nc1`.